The resource manager keeps its cache of auto-released asset handles in a private field whose name is misspelled ("aotu" instead of "auto"). The typo turns up wherever the cache is touched: in the async and sync load paths and in ReleaseRes. It makes the code harder to search and read, and it invites the wrong spelling to spread. The field should carry a correctly spelled name. Cache behaviour must stay exactly as it is: loads are shared per path, and ReleaseRes still disposes the handle and removes it.

ResManager keeps a private Dictionary<string, AssetOperationHandle> of auto-release handles under the misspelled name _aotuReleaseDict. Both the async and the sync load branches check it with ContainsKey(path). When the path is missing they call _defaultPackage.LoadAssetAsync<T> or LoadAssetSync<T> and add the handle. Otherwise they return the cached one. ReleaseRes logs through LLog.LogRed when the path is unknown and returns; otherwise it disposes the handle and removes the entry. Nothing is broken. The name is just wrong, and anyone grepping for "auto" misses it. This belongs to a wider naming cleanup that also fixes the "URR" property names in the SDK config.

I rename the field to _autoReleaseDict and update every reference: the declaration, the check, add and lookup in each load branch, and the check, dispose and remove in ReleaseRes. The field is private, so the compiler catches any reference I miss inside the class. I also want a quick project-wide search for the old spelling, in case anything reaches the field by name through reflection or debug tooling; that still needs a check. I leave the logic alone. The comment notes that the cache key ignores T, so a second request for the same path with another type gets the first handle. That is a separate concern and does not belong in a rename.

There are no edge cases in behaviour, because the control flow is the same. A test only has to show the behaviour is unchanged. Two auto-release loads of one path, sync or async, should return the same handle. ReleaseRes should dispose that handle and clear the entry, so the next load creates a new one. Releasing an unknown path should only log.